Log entries from the data-access classes are hard to filter by layer because the logger's layer categories have several spellings for the same thing. One class logs under DataAccess, another under DataLayer, and the cash-position class logs under BusinessRulesLayer. Anyone reading or filtering the logs has to know every variant. I want the layer categories reduced to one short, canonical name per layer, and every logging call updated to use it. Which method is named, what status each method returns and when it logs must all stay exactly as they are.

The cash-position data-access class has four public operations: Insert(frCashPos), Delete(frCashPos), Load(frCashPos) and NewCode(frCashPos), plus the list overload Load(List<frCashPos>, frCashPos). Each wraps its work in nested try/catch blocks. Depending on which block catches the failure, the method sets its status to CanNotAccessDB, InvalidArgument or UnhandledError. Every one of those catch blocks calls Logger.Log with Logger.LogLayer.BusinessRulesLayer, the exception, and a string naming the method signature. The status logic is sound. The problem is the first argument.

The cause is the layer enum itself. Across the sibling classes in the same namespace, the equivalent calls pass DataAccess in one file, DataLayer in another, and BusinessRulesLayer here. These are parallel spellings that grew up independently. A filter on any single one misses the rest. The fix is to settle on one short name per layer, DAL for data access and BLL for business rules, and move every call site onto it.

For this file, I am mapping one name to one name. Each occurrence of BusinessRulesLayer becomes BLL, and the other files move DataAccess and DataLayer onto DAL. I am keeping that mapping mechanical rather than reassigning categories in the same pass. Folding a reclassification into the rename would mean two unrelated changes in one step. It would also make it harder to confirm that nothing but the spelling moved. This class sits in DALC and does database work, so its BusinessRulesLayer tag may not describe it well. Whether it should report DAL instead deserves its own look.

The catch blocks differ slightly. In Insert and Delete, the status is set before the log call. In Load and NewCode, the log call comes first. Inner blocks in Load and NewCode also close the reader after logging. None of that ordering changes. Only the enum argument changes, and the signature strings stay character for character the same, so existing searches on method names keep working. I need to hit all thirteen calls: two each in Insert and Delete, and three each in the two Load overloads and in NewCode. A leftover old name would either fail to build or quietly keep the old category, depending on how the enum is reshaped.

Beyond this file, the enum definition in the Logger has to gain the short names. Probably the old members are removed so the compiler flags any missed call site, and that needs checking. In the caller-ID class, Logger is written fully qualified as cynevo.Setup.Utility.Logger, while here it is unqualified. I should confirm both resolve to the same type before assuming one enum edit covers both. The other files not covered here also need a search for the old member names. If anything persists the layer as a string or number, such as a log table or a filter configuration, it probably needs checking too, in case stored values or saved filters depend on the old names.

A test should pin down that forcing a failure in each method still yields the same status as before. Examples are a null argument reaching the outer catch for UnhandledError, and an unreachable database for CanNotAccessDB. It should also confirm that the recorded entry carries the BLL layer and the unchanged signature string. A build with the old enum members gone is the simplest check that no call site was left behind.